In the branch-loading code, the local variable that holds the chosen Garnono database name is called `selectedDatabaseiji`. The "iji" suffix is unclear and means nothing to anyone reading it. The variable should have a plain name that says what it holds, so the code that sets the database is easier to read and maintain. Behaviour must not change. The same database name should still come from either the global config or the branch settings, and it should still be used to create the `Database` object.

Right now the code declares `selectedDatabaseiji` as an empty string. When `config[BranchConfigEnum.IsInputFromGarnono]` is true, it fills the variable from the global config's `GarnonoDatabase` entry. Otherwise it calls `SettingDataService.ReadBranchSettings(branch)` and reads the same key from `branch.BranchSettings`. After either path, it passes the value as `Name` to a new `Database`, and `GarnonoDbChanged` receives that object. The only problem is the name. The "iji" suffix is unclear, and nothing near it explains what it stands for. That makes a reader wonder whether it differs in meaning from a plain selected database.

I'm renaming it to `selectedDatabase` and keeping its type, initial value and every assignment as they are. The variable is local, so the change reaches only the declaration, the two assignments in the config and branch paths, and the use in the `Database` initializer. No other file depends on it. I'm renaming it rather than removing it by assigning straight into a `Database` inside each branch. That keeps the existing shape, with one name set in two places and one construction point afterwards. I'll also check that no other local or field in this scope is already called `selectedDatabase`, so nothing is shadowed or clashes.

The known edge cases stay as they are. `Convert.ToInt32` still throws on a missing or non-numeric setting. A null `branch` still fails in the branch path. Both are outside this rename. A test would only need to confirm that the database name given to `GarnonoDbChanged` matches the `GarnonoDatabase` value for each path. It should hold for both the global-config path and the branch-settings path, and the compiled behaviour should be the same as before.